The branch's monthly fund plan (资金收支计划) has an automatic summary (自动汇总) on its 收支汇总细表 page. It should pull in the plans that lower units have filed for the same year and month and total them. No test covers this today, so a regression in how the project's payee fees and other fees reach the branch's summary, or in how the project's row links under the branch's, would go unnoticed. I want a test that builds a project plan, creates the branch plan for that cycle, runs the summary, saves, and checks the stored rows.

The test class already has a pattern for scenarios like this. A fact seeds data through a ChangeList saved with GEPSServiceAgent.Server.Save, opens a module with Open, works with the bill frame, saves, calls Restart, and then reads stored tables, often through the Rows helper that flattens chosen fields into a string. LeaseSettlementPicksTheContractsEntryExitBills is one example. The fund-plan summary has no such fact. I will add one just before that test and use the same helpers, so it fits with the rest.

For the seed data I need a project plan owned by unit 3 for 2026/12. That means a DJ row of type ZJSZJH, a ZJ_SZJH header with NF and YF, two ZJ_SZJH_FGFZFMX payee rows (BTID 1 at 1000 and BTID 2 at 500), and one ZJ_SZJH_QTFYZFMX other-fee row with ZJZFLXID 5 at 200. I use ids in the 9600 range so they do not clash with the lease test's 9500s. The branch is unit 2, and I open MODULE.ZJSZJH as it. I am assuming that unit 3 sits under unit 2 in the fixture's organisation data. That needs a check, because the summary depends on it.

Creating a new plan brings up a modal GEPSSelectCycleForm asking for the year and month. A test cannot click through that dialog, so I hook Application.Idle. While the dialog's message loop runs, the handler finds any open GEPSSelectCycleForm, sets Year and Month, and returns OK. I unhook it in a finally block, so a failure does not leave the handler attached and affect later tests. NewBill().ID gives me the plan id, which I use later to filter the stored rows.

Next I find the 收支汇总 detail page with GEPSDetailFrame.FramesOf, typed as GEPSZJSZJHSZHZFrame, and look up the acSum action among the components it owns. I call Update before checking Enabled, because action state may only be refreshed on idle. Asserting that it is enabled catches the case where the page refuses to summarise a new, unsaved plan. Then I execute it and assert that Save succeeds, passing FMessages so a failure shows why.

After Restart I read ZJ_SZJH_SZHZ for the plan and pick out the branch's row (ZZJGID 2) and the project's row (ZZJGID 3). On the branch's row I expect JHZCJE to be 1700, CLF 1000, SBF 500, FBF 0 and QTF 200. This probably means payee type 1 counts as materials and type 2 as machinery, with no subcontract amount, so the zero in FBF is an edge the test covers on purpose. The project's row should point to the branch's row through PID and carry the same 1700 total. I convert the values with Convert.ToDouble, because the stored numeric type may not be double.

Last, ZJ_SZJH_SZHZ_MX under the project's row should list payments by type as 1/1000, 2/500 and 5/200. This shows that the payee rows and the other-fee row both end up in the per-type breakdown. The expected string depends on the Rows helper's ordering, so I should confirm that it sorts in a stable way. No production code needs to change for this. If the assertions fail, the failure shows a real defect in the summary.